The job that syncs other in/out records from the ERP into LANTAVIAOtherOutIn matches rows using the wrong side's transaction type. A temp row can then update an existing row of a different type that shares the same ErpAutoID, and a genuinely new row is not inserted. Each ERP line and transaction type should map to its own record so that "in" and "out" entries stay distinct.

Both the UPDATE and the INSERT … LEFT JOIN between #TempPick a and LANTAVIAOtherOutIn b use the join condition a.ErpAutoID+a.TransType=b.ErpAutoID+a.TransType. The TransType appended on the right comes from a, so it never constrains b. In effect the rows match on ErpAutoID and WorkPoint alone. ErpAutoID probably comes from AutoID values across different source tables, and the '入' suffix seen nearby suggests the in and out directions get separate tags. So an inbound and an outbound record with the same AutoID collide. The update overwrites the wrong row with the other row's Status and MTIME. The LEFT JOIN … WHERE b.ID IS NULL then finds a match and skips inserting the second record.

The fix is to use b.TransType on the right-hand side of both joins, so the full key is compared. I keep the concatenation form rather than splitting it into two equality predicates, to stay close to the existing style. Concatenation could in theory create false matches when the boundary between the two parts shifts, but that risk is out of scope here. A test should seed an existing row with some ErpAutoID and one TransType, then feed a temp row with the same ErpAutoID but the other TransType. It should assert that the existing row is untouched and a new row is inserted. A same-type temp row should still update the existing row.